The retry and error-dialog handler in the main page's exception path uses one-letter locals: `e` for the cast application exception, `c` for the HTTP client exception, and `m` for the dialog message. They are hard to follow next to `ex` and `arg`, and `e` sits close to the lambda-parameter convention used elsewhere. Please give these locals descriptive names so the handler reads clearly, with no change in behaviour. The same cleanup is happening in other page classes, so this handler should match.

The handler takes `arg.Exception` into `ex`. It first casts `ex` to `Belsavio.DataModels.ApplicationException`, and if the type is `ExpiredSessionId` it takes the re-login path. Next, while `arg.RetryCount <= 2`, it casts `ex` to `HttpClientException`. On `NetworkReachability` it delays one second and returns true. Failing those, it builds a dialog message from `ScriptLocalization.TermDefinition.TimeoutError`. In development builds it appends `ex.GetMessageWithInternalExceptions()`, then shows a Retry-only confirmation that resolves to true. The logic is fine. The problem is only that `e`, `c` and `m` say nothing about what they hold. `e` and `ex` also look alike, which makes it easy to misread which object `.Type` is checked on.

I'm renaming `e` to `applicationException`, `c` to `httpException` and `m` to `message`. I'm deliberately not converting the `as`/null-check pairs to pattern matching. That would change the shape of the code, and it assumes a C# language version the Unity project may not support. I'll keep this a pure rename, consistent with the sibling changes in the Alliance and Equipment pages, where `h`, `u`, `x` and `c` become `helpInfo`, `update`, `enhancer` and `contentModels`.

The new names must not shadow anything already in scope in this method. In particular `message` must not clash with a field or parameter, or the compiler will complain or, worse, bind differently. That still needs a quick look at the enclosing class. Every use must be updated: the `.Type` check, the `.ExceptionType` check, both writes to the message, and the argument passed to `ShowConfirmationMessageAsync`. No test should change outcome. The existing behaviour is worth pinning: an expired session goes to re-login, and a network-reachability error on retry two or less returns true after a delay. A development build should show the message with the exception chain appended.